Property-change notification across the core classes is inconsistent. Setters call RaisePropertyChanged in some places and FirePropertyChanged in others, and some INotifyPropertyChanged entity classes declare no event or helper of their own. I want a single, uniform notification convention so the model classes read alike and are easier to maintain.

In this file the setters for DeltaCols, DeltaRows, Columns and Rows return early when the new value equals the old one. Otherwise they store the value and call RaisePropertyChanged with the nameof the property. Other classes do the same job under RaisePropertyChanged or FirePropertyChanged. I'm standardising every call site on OnPropertyChanged, which fits the usual .NET naming and the existing OnPropertyChanged(PropertyChangedEventArgs) overloads in the base classes.

Here I only switch the four calls and keep the nameof arguments and the equality guards exactly as they are. The class behind these setters probably needs an OnPropertyChanged(string) helper. That holds whether it comes from the class itself, a partial part or a base type, and it still needs a look so the file compiles. PageLayout, VocabList and VocabListEntry get their own event and helper, and the base classes get a [CallerMemberName] overload. Once every caller has moved, the old method names can likely go. A test should confirm that setting a new Columns or Rows value raises PropertyChanged exactly once with that property's name, and that setting the same value raises nothing.